The shared utility library this project depends on now lives under the Se.AlteTec namespace, not Beldavia. The generated ImageVault web service proxy still types its IPTC metadata results as Beldavia.Xml.XMLSerializableDictionaryItem, so it no longer lines up with the rest of the code that has moved. GetImageIPTCData and its async end method should return the Se.AlteTec type so the project builds and callers get consistent types.

The SOAP proxy class in ImageStoreNET.Classes.ImageVaultNETServices declares GetImageIPTCData and EndGetImageIPTCData as returning Beldavia.Xml.XMLSerializableDictionaryItem[]. Each casts results[0] from Invoke or EndInvoke to that array type. Elsewhere the project is switching its usings and fully qualified references from Beldavia to Se.AlteTec, such as StringUtil, License.LicenseException, Web and Data. Left alone, this proxy would be the one place still bound to the old namespace and would probably fail to compile once that is gone. I only swap the namespace in the two return types and the two casts. I keep the generated shape, the SoapDocumentMethod attribute, its request and response namespaces and the parameter list exactly as they are, so the wire contract stays the same.

I could regenerate the proxy from the service description, but that risks unrelated churn. A namespace-only edit is smaller and easier to review. Not every Beldavia name is going away: the Se.Beldavia.EPiServer.Data namespace stays as it is in another file. I therefore won't do a blanket search-and-replace. I still need to confirm that Se.AlteTec.Xml.XMLSerializableDictionaryItem exists, keeps the same XML shape and is marked serializable, and that callers of GetImageIPTCData compile against it. A test should call GetImageIPTCData against a known image and check that the key and value items deserialize into the new type without a cast or serialization error.